In ZVoucherBuilder.Core, the parameter that carries the Z report's cash figures is called `z`. That name says nothing about what it holds, and it reads badly next to postings like `-z.CashOutOre`. Other engines in the codebase are being cleaned up in the same way, for example by swapping `Item1`/`Item2` and magic strings for readable names. I want this parameter to have a descriptive name so the voucher-building code is easier to read and review. Behaviour must stay exactly the same: the same postings, signs, accounts and texts.

Right now `Core` takes a `CashFigures` argument named `z`. The report's own cash movements are posted from it. `CashInOre` goes as a debit to `map.CashAccount` and is offset against `map.CashInAccount`. `CashOutOre` is posted as a pair against `map.CashOutAccount` and the cash account. A non-null, non-zero `DifferenceOre` is posted as a surplus or deficit under "Kassedifference". A `BankDepositOre` is posted to `map.BankDepositAccount` only when it is greater than zero. Reading `z.` everywhere makes these lines harder to scan. The one-letter name comes from the report type, not from the data, and it clashes with the plain reading of figures such as `CashOutOre`.

I'm renaming the parameter to `cash` and updating every use inside `Core`. That covers the four paired `Post` calls and the two pattern matches on `DifferenceOre` and `BankDepositOre`. I'm leaving `CashFigures` and its members alone, because other callers may depend on them. This is a pure rename of a private method's parameter, so call sites that pass it by position need no change. Named-argument calls `z:` to `Core` would break, so I'll search for any. This fits the parallel tidy-ups elsewhere, such as the named tuple elements in `TipSplit` and `AvailabilityEngine` and the `Campaign.Kind*` constants in `CampaignEngine`.

Nothing here changes logic. The sign convention, the `difference != 0` guard and the `deposit > 0` guard all stay as they are. Existing tests of the Z voucher should pass unchanged. Those tests should pin down that a zero or negative deposit posts nothing, that a null or zero difference posts nothing, and that the cash in and cash out pairs each leave the voucher balanced.